The enemy bullet-spawning code is inconsistent and a bit confusing. In InstantiateBullet, the spawned bullet's GameObject is held in a local named `bullet` and its Bullet component is fetched through a redundant `bullet.transform.gameObject` round trip. The same pattern appears in other enemy weapon scripts. This should read clearly and uniformly across these spawners, with no change in behaviour.

Right now InstantiateBullet spawns the pooled bullet from "PathLogical" and keeps its GameObject in a local called `bullet`. It then reaches the Bullet component via `bullet.transform.gameObject.GetComponent<Bullet>()`, which loops from GameObject to Transform and back to the same GameObject. The name `bullet` also sits right next to `bulletScript`, which holds the Bullet component, so it is easy to confuse the GameObject with the component. I'll rename the local to `bulletGO` and call GetComponent on it directly. The position and rotation reset after Spawn stays, along with its comment about reused pooled bullets. I'll rename the local there too.

I'm choosing a rename over deeper restructuring, such as working only through `bulletTransform`, because a rename keeps the edit mechanical and easy to review. I'll apply the same rename in EnemyBossOneMachineGun and GBEnemyBossOneWeapon so the spawners match. Behaviour should not change. A quick play check that enemy bullets still spawn at the weapon head, angled correctly, flagged isEnemyShot and with the right velocity is enough.